The drifting-cloud backdrop lives entirely inside the stadium script. That means no other scene can have the same sky without copying the spawning and movement logic. The home screen's gaming house is one place that needs it. The cloud behaviour should be reusable by any scene. The stadium must keep its clouds and its bird flocks working exactly as they do now, with the same inspector settings.

Right now Stadium is a MonoBehaviour. It owns the cloud fields (CloudPrefab, CloudImages, CloudSpeed, CloudY, CloudGen, CloudStartX, CloudEndX), and its Start launches both CloudRoutine and BirdRoutine. CloudRoutine waits a random interval and instantiates a cloud with a random sprite at CloudStartX and a random height. CloudMove then translates it left until its local x is no longer greater than CloudEndX and destroys it. Nothing in that code is stadium-specific. It is only trapped in this class.

I'll pull the cloud fields and both coroutines unchanged into a CloudGenerator base class that starts the routine from a protected virtual Start. Stadium then derives from it, overrides Start, calls base.Start(), and still starts BirdRoutine. I prefer inheritance over a separate component because the fields keep the same names on Stadium. That probably keeps the stadium's serialized values, though the prefab or scene still needs a check. It also avoids rewiring anything. Other scenes can attach CloudGenerator on its own. The main risk is forgetting base.Start(), which would silently drop the clouds. A check should confirm the stadium still spawns clouds at CloudStartX and destroys them once past CloudEndX, and that birds still fly.